Clicking on map objects uses a fixed 12-pixel pick distance everywhere: picking the nearest primary position, point hits, polygon region edges (including the closing edge), range-bearing lines, and the segment and point checks that pick the nearest item. Because this value is hard-coded in each place, it ignores the view's existing hit-test tolerance setting. Changing that setting has no effect, and the checks could drift apart. All of these click hit tests should use the view's configured tolerance, so that picking behaves the same everywhere and can be tuned in one place.

Right now each hit-test path computes a pixel distance from the click point to a target and compares it against a literal, sometimes 12 and sometimes 12.0. The target is a primary position, a single point, a polygon edge via DistanceFromPointToLine, the wrap-around edge from the last region point back to Region[0], a range-bearing line, or a segment from pixelsFrom to pixelsTo and a point q. A HitTestTolerance value is probably already defined on this view or its base, because nothing else changes alongside this. I should confirm that it is in scope here, that it is a double in logical pixels, and that its default is 12 so current behaviour stays the same.

The fix is to replace every literal threshold with HitTestTolerance and leave the rest of each comparison alone. That includes the strict less-than, the nearest-wins tracking through nMinimumDist, and the early break on polygon edges. I could add a local constant in this file, but that would only move the duplication and still ignore the setting. All the distances here are already in logical pixels after the pinned-object transform, so the tolerance can be compared against them directly with no unit conversion. The comment next to the primary-position check still says "12 px pick radius". It needs a look, because it becomes misleading once the tolerance is configurable.

Edge cases: the comparison stays strict, so a click exactly at the tolerance distance does not hit. With nearest-wins, raising the tolerance can change which object wins when objects overlap. A zero or negative tolerance would make every check fail, so it is worth checking whether the property guards against that. Tests should set a tolerance other than 12 and click just inside and just outside it on each kind of target. That includes the closing polygon edge and a range-bearing line. They should also confirm that with the default value, results match what the old fixed threshold gave.